The segmented control misbehaves in two ways. When two options have the same text or image source, both segments highlight together when either is selected, and tapping the second copy actually selects the first. Also, once the control has been built with three options, its labels stay at the smaller 14-point font size permanently, even if the options are later changed to some other count. Each segment should be selectable and highlighted on its own regardless of duplicate strings, and the font size should follow the current option count every time the control is rebuilt.

SetupUI walks the children list and, for each string option, builds either an image or a label inside a tappable container. Every place that needs the option's position calls children.IndexOf(stringOption). That covers the tint or text color, the label style, the container background, and the value the tap command writes into SelectedIndexSegment. The existing comment already admits that IndexOf returns the first match. So when two options share a string, both compare equal to the same selected index and highlight together, and the command for the second copy assigns the first copy's index.

The second problem is the font styles. _selectedFontStyle and _unselectedFontStyle start as the 16-point variants. When the list has three options, the code switches them to SemiBold14TextStyle and Regular14TextStyle, but no branch ever switches them back. Because they are fields, a rebuild with two or four options after a three-option build keeps the 14-point look. The doc comment on the field describes exactly that one-way drop.

For the index, the obvious fix is to count while iterating. I'll keep a running counter outside the foreach and capture its value into a local inside the loop body. The capture matters because the TKCommand lambda closes over it. If the lambda referred to the counter itself, every command would see its final value. A fresh local per iteration gives each command its own index. I could switch to a for loop over children[i], but that would still need a per-iteration copy for the closure, and it would change more of the body than needed. A pre-pass that rejects duplicate strings would be wrong, because duplicates are legitimate input. Only the lookup is at fault.

For the fonts, I'll add an else branch that restores the 16-point styles whenever the count isn't three. This keeps the decision in one place and makes every SetupUI run set both fields explicitly. I'll also update the field's doc comment and the comment above the loop so they describe the new behavior rather than the old quirk.

Edge cases: an empty list produces no segments, and the counter never matters. A selected index outside the range highlights nothing, which doesn't change. The tap command's comment says the assignment raises OnPropertyChanged, which refreshes the row, and a repeated tap still runs SelectedCommand. None of that changes, since the command still sets SelectedIndexSegment before the CanExecute check. I should probably check whether any other code in the class, such as a property-changed handler, also uses IndexOf on the options and would have the same duplicate problem.

Tests should build a label-based control with two identical strings and check three things. Selecting index 1 must style only the second segment with the selected style and color. Tapping the second segment must set SelectedIndexSegment to 1 and pass 1 to SelectedCommand. The same check should run for the image path. A second test should build with three options, confirm the labels use the 14-point styles, rebuild with two options, and confirm they are back on the 16-point styles.